The binding wrapper classes in BindingDynamicAssembly do not reliably tell the UI when a model property changes. Each wrapper property calls Binding.dataModelChanged in its setter, but that only happens when the code doing the assignment holds the wrapper type. Code that sets CurrentMarket, CurrentBase, the lot and slot counts, selectedResource and the rest through a reference to the model class itself causes no notification, so the bound views go stale. Every assignment to these properties should report the change, whatever type the caller's reference has. This applies to this market model and the other wrappers in the same namespace.

Each property in this wrapper is declared public virtual and has the same name and type as a property on the base class. The getter returns base.X. The setter passes the value to the base and then calls Binding.dataModelChanged(this, "X"). Because the wrapper declares a new virtual slot and does not override the inherited one, it hides the base member. A call made through a wrapper-typed reference reaches the notifying setter. A call made through a base-typed reference binds to the base property and skips the wrapper completely. The most likely case is the game code, which knows only the domain model type and assigns CurrentMarket, PlayerBases, InitialLotsLimit, currentBaseSpriteName and the others without any change notice reaching the binding layer.

The fix is to declare these members with override and not virtual. Virtual dispatch then sends every access, whatever the static type of the reference, to the wrapper accessors. The getters keep returning the base value and the setters keep sending the same property-name string, so what the UI receives stays the same; it just receives it every time. One alternative is to have callers cast to the wrapper type before they assign. That spreads knowledge of the binding layer across the game code, and it breaks again the first time someone forgets the cast. Another is to use new explicitly, which only makes the warning go quiet and leaves the gap in place. Override is the only option that makes notification hold regardless of how the object is reached.

Override only compiles if each base property is virtual, abstract or itself an override, and has the same type and a get and set that are accessible. I still need to check that on the base model for every member here: CurrentMarket, PlayerBases, CurrentBase, the five lot and slot limits and counts, the two market lot counts, Config, CurrentProducts, selectedResource with its sprite and localized-name companions, currentBaseSpriteName and IsAllProductFilterEnabled. If any of these is a plain non-virtual property, or a field, the base class has to change first, or that member cannot be handled this way. The declared types also have to match exactly. For example, the wrapper's List<ExtendedBaseInfo> and EntityType must resolve to the same types the base uses.

The same hiding pattern appears in the sibling wrappers in this namespace: the Oort radar and bases filter model, the diplomacy model with its war-slot values, the auction lots model, the science storage model, and the studiedScience wrapper under the AstroLords.Domain sub-namespace. They all need the same keyword change so the behavior is consistent. If these classes come from a shared template, the template needs the fix too, or the next regeneration will bring back virtual.

Some edge cases stay the same and should stay documented. Setting CurrentBase still does not notify currentBaseSpriteName. selectedResource still does not refresh its sprite or localized name. The lot and slot counts are still not cross-checked. CurrentProducts still refreshes only when the whole list is replaced. Override does not alter any of this. It only makes sure the one notification each setter already sends is always sent. I also need to watch for any base-class code that sets these properties in its constructor, because after the change those assignments will call the wrapper setter before the wrapper is fully set up.

A test should create the wrapper, store it in a variable typed as the base model, assign each property through that variable, and check that Binding.dataModelChanged receives the wrapper instance and the exact property name, and that the getter then returns the assigned value. A second case should assign through the wrapper type and confirm exactly one notification per assignment, with no duplicate.